In the test game setup, card 1 is defined as "Stone", and the axe and the other tool recipes are written as needing logs plus stone. In the game, card 1 is a Branch, and tools are made from logs and branches. Because of this mismatch, the test fixtures and the test names describe the wrong material. That makes crafting tests misleading for anyone reading them. Card 1 should be named and described as Branch everywhere in the fixture setup and in the matching crafting test name, and the recipe quantities should stay as they are.

The setup builds a catalogue of cards by id and name. It registers card 1 as "Stone", a Mineral. The axe recipe is built with Recipe(axe, logs, 2, stone, 1). The four other tools, looked up by id through Tool (45, 49, 59, 76), also take logs plus stone in various counts. The comment says logs make the handle and stone makes the head. Card 1 is actually a Branch, so the name, the local variable, and the comment all tell the wrong story, even though the ids the recipes resolve to are right.

The fix is a rename and nothing more. I'll change the card's display name to "Branch" and rename the local from stone to branch. Each recipe and the catalogue array will use the new local, and the comment will say the tools are made from logs and branches. I'm keeping id 1, the Mineral type, and every quantity exactly as they are: axe needs 2 logs and 1 branch; Tool(45) needs 2 logs and 2 branches; Tool(49) needs 2 and 1; Tool(59) needs 2 branches and 1 log; Tool(76) needs 1 log and 2 branches. Any saved state that refers to id 1 therefore keeps working. The tests seed their saves by id, for example Saved((34, 1), (2, 3), (1, 1)), so their data needs no changes.

Anything that compares against the "Stone" name string would break. That probably means assertions on displayed card names or recipe text, and these still need a search. The crafting test ACraftTableMakesAnAxeFromLogsAndStoneAndRefusesASecondWithoutEnough gets renamed to say "a branch" instead of "stone". Its behaviour stays the same: with 3 logs and 1 branch, the table makes one axe and then refuses a second because the materials run out.